The Jet police plug-ins return the wrong guests, and they fail silently. Asking for room 8101 also brings back guests of room 81010, because the room is matched by prefix. When the database cannot be opened, or a guest row cannot be read, the plug-in logs the error and reports an empty room. The police side then believes the room is empty.

Room look-ups should match the whole room number only. A real failure should surface as a failure: the socket server sends no reply instead of an empty one. A guest whose area code is shorter than two characters should still come back, with a blank province.

In the plug-in I have open, the guest query is `SELECT * FROM T_GUEST WHERE ROOMID like ? AND ETIME = ''`. The parameter is bound as `roomNo + "%"`, and the comment already admits that room "12" also returns guests of "120" or "121". Room 8101 therefore picks up guests staying in 81010. The other Jet plug-ins probably build their queries the same way, and each needs a look. The fix is to bind the room number with no wildcard, so LIKE matches only the whole value. I keep LIKE rather than switching to `=`, so the query is otherwise unchanged. The ETIME rule stays as it is: an empty string matches and a NULL does not.

The second problem is the catch block. It calls `logger.Error("", e)` and carries on, and the finally block closes the connection. If the file is missing, or a row throws while being mapped, the caller gets a partial or empty list. That looks exactly like an empty room. I want `throw;` after the log line, so the exception reaches the caller with its stack intact. The finally block still closes the connection. PoliceSocketServer should then send nothing rather than `<PoliceResponse></PoliceResponse>`. I still need to check how it handles an exception from FindGuests. The existing test for a malformed request already expects "" for that path, so this probably fits.

Rethrowing makes any throwing helper fatal, so helpers that throw on ordinary data must be fixed first. GetProvinceCode takes `id.Substring(0, 2)` and says outright that a shorter code throws. A guest with a one-character canton code would now kill the whole look-up. A too-short code should be treated as not found and return " ", the blank the dictionary miss already uses. That way the guest still appears with an empty province. I should look for similar Substring or parse calls in the other plug-ins, such as date or birthday handling, and make them tolerate short or NULL values in the same way.

Edge cases the data has to cover are these. A 81010 guest exists in the tables of several areas, domestic and foreign, and must not appear for 8101. A Shanghai guest has a shengshixian of "3" and should come back as "赵六|11|geo.cn| |汉族|上海". A Shanghai guest with a NULL birth date should still be listed. For one plug-in, a guest whose sex is an empty string is a row that genuinely cannot be read. Asking for that room, 8102, should produce no reply at all.

For failure when the database cannot be opened, I point Shanghai, Hainan and Valletia at a guests.mdb path in a fresh directory that holds no such file. `FindGuests("8101", CheckIn)` must throw rather than return an empty list. A theory over those three areas pins that down directly, without going through the socket.

The class summaries in this file and the second Jet test file should say that a guest of room 81010 does not come back. The expected guest lists for Shanghai, and for the Yunnan-style NATIVE table with an empty shengshixian, gain the new rows with a blank province. The Hainan and Valletia expectations stay as they are, because their 81010 rows must simply be absent.